The phone-number helper used by the WhatsApp workflows now lives under the Velrato name, and the Sila-prefixed helper is no longer the one to reference. The report-send and recipient-phone workflows still call the old name. They need to reference the renamed helper so the project builds and behaves consistently with the rest of the WhatsApp code.

In this file, two places still reach the phone helper by its old name. `NormalizeReportRecipient` calls `SilaWhatsAppE164.Normalize` inside a Try and turns any exception into the single code "WA_REPORT_RECIPIENT_INVALID". `NeedsPhone` returns `SilaWhatsAppE164.IsMissingAccountPhone(countryCode, phone)`. The helper is moving to `VelratoWhatsAppE164`, and the other callers are switching over as well: the AI document sender, the web request code and the queue repository. So these two references go stale.

The fix is a straight rename at both call sites, with the same arguments and the same surrounding handling. The catch-all mapping to "WA_REPORT_RECIPIENT_INVALID" stays as it is. I am not adding a forwarding alias under the old name. A compat shim would leave two names for one helper and hide missed callers. The rest of the file, including the `Sila`-prefixed class names here, stays as it is. I still need to search the solution for any remaining `SilaWhatsAppE164` uses.

Tests should pin that `NeedsPhone` still reports a missing phone for an empty number and not for a valid one. They should also pin that an unparseable report recipient still surfaces "WA_REPORT_RECIPIENT_INVALID".